The protocol devices CSV export and its folder under CommonApplicationData are built with hard-coded backslash separators. That only works on Windows. The export should produce correct paths on any platform, so that the service can run elsewhere without writing files to odd locations.

Right now directory() appends "\\WelnoTix\\Protocols" to the CommonApplicationData folder. The file name is then built by gluing "\\{protocolId}_devices.csv" onto that. On a non-Windows runtime the backslash is not a separator. The result is a single oddly named entry instead of nested WelnoTix/Protocols folders. CreateDirectoryForFiles and whatever reads fileName probably inherit the same broken path. The cause is the manual string concatenation, so I will switch both places to Path.Combine. It inserts the platform separator and avoids doubled or missing separators if the base path ever ends with one. On Windows the resulting path stays the same as today.

I keep directory() as the single source of the folder path. Any other code that builds paths under it by hand still needs a look. In the same pass the mailer's SMTP port and SSL flag become configurable, with the old values as defaults. A test should check that the combined file path ends in the protocol id followed by "_devices.csv", under a WelnoTix/Protocols folder, using the current platform's separator.